The margin-from-floor value on doors, windows and wall holes is now stored at higher precision, probably as a double, and the 3D house code that reads it no longer builds. Each place that turns a door's, window's or hole's marginFloor into a scene height relies on an implicit narrowing conversion that C# does not allow. I want the 3D build to compile again with the new field type. Opening heights and the skirting breaks around openings should come out as they did before, so that the walls and openings look the same.

In this file I compute myMarFloor in two places. One is in the block that also reads the opening's width from realSize. The other is in the block that decides whether an opening starts above the skirting height, so that the skirting breaks only for low openings. Both read marginFloor from _myDoor, _myWin or _myHole and divide it by ShareMethods.exceptNum, then assign the result to a float. The same pattern shows up elsewhere. Assignments to temp_highest_MF and yaoxianHeight, and the needdeal arithmetic, need explicit float casts, while comparisons such as temp_highest_MF > yaoXian.MarginFloor still compile. That pattern fits marginFloor probably being a double now. A double result cannot be assigned to a float field implicitly.

I could widen myMarFloor to double. But it feeds float-based geometry and comparisons with float widths and heights, so the double type would spread through Unity's float APIs. Instead I cast marginFloor to float before dividing by exceptNum, so the division runs in float and the type at every use site stays the same. This is only valid if exceptNum is not a double itself, and that still needs a check. The narrowing loses precision, but at these magnitudes it should not move any geometry by a visible amount. I apply the cast to all three opening kinds in both blocks so that doors, windows and holes behave alike.

The other call sites that read MarginFloor through ShareMethods and the other CHouse3D code need the same treatment, and any file not yet converted needs a look. A useful test places a door, a window and a hole with known marginFloor values. It should check that myMarFloor equals marginFloor divided by exceptNum, and that an opening above the skirting height is still excluded from the skirting breaks while a lower one is kept.